The exported report has three problems. The diagnosis text adds the "的混合型" (mixed type) suffix even when only one name is listed. The PDF includes only pages 1 and 3–5 instead of the whole report. When the upload fails, the code still goes on to the patient lookups and later steps. Wanted: the suffix only for true mixtures, a complete PDF, and a clean stop when the upload fails.

Right now the description builder appends "的混合型" whenever `result.Length > 0`, and the comment says this is intended even for a single name. A single diagnosis is not a mixed type, so I'll change the test to `result.Length > 1` and rewrite the comment to match. With one entry the text becomes just that name's description. With two or more it keeps the current wording. The export options set `pdfOptions.PageRange = "1, 3-5"`, which looks like leftover test configuration next to the "Test Subject" and "Test Title" values. That range drops page 2 and anything after page 5. I'll clear it to an empty string, which I expect the exporter to read as "all pages". That is worth checking with a multi-page report.

The upload call throws away its boolean. The comment already says it returns false when the file is missing or the request throws. Execution then runs the `[Patient]` queries and whatever comes after them, even though nothing reached the server. Wrapping the call and returning early on false is the smallest fix that fits the existing contract, rather than adding exceptions. The caller gets no failure signal this way, so that may need a look.

Tests should cover:
- one versus two result entries for the suffix
- a PDF containing every page
- a failed upload not touching the patient lookups